When the pause menu's "new game" button opens the games list during a running game, the test only checks that the list opens. It should also confirm that the running game's autosave is listed and selected, with its date and scenery and a picture, that focus sits on Load, that the game stays started, and that Delete is not offered for it.

The game flow test pauses a running game, clicks "NuevaPartida" in menu 1 and waits for menu 7, then stops. Nothing checks what that games menu shows for the game in progress. A regression where the autosave is missing, not chosen, or deletable would go unnoticed. To catch it, I get the GamesManager from menus[7] and look up the Text entry named after the current profile's autosaved id. Its text should end in " AUTO" and match games.gameDate. The scenery should read "ESCENARIO_LLANURA", which I probably expect because the test's game is started on the plain scenery, though I still need to check that. The image should be enabled.

Selection is easiest to pin through MenuScript.currentButton. It should equal the ButtonNavigation index of the "Cargar" button. I also assert Globals.gameStarted is still true, so opening the list does not end the session, and that "Borrar" is inactive. Using UnityEngine.UI's Text needs the using directive at the top of the test file.